The save submenu no longer builds against the text renderer's initialization method, whose alignment parameter is now called `alignment` rather than `alignmentOptions`. Both texts in this menu pass alignment by the old name: the save result message and the "saving game" overlay. They need to use the new name so the project compiles again. Both texts must still render exactly as before, centred, with the heading and subtitle styles unchanged. Other menus that call the same method, such as the release notes one, need the same fix.

Right now `SaveSubMenuController` calls `InitializeTextRenderer` twice with named arguments. `SaveMessage` passes `textType: UI.TextType.Heading` and `alignmentOptions: TMPro.TextAlignmentOptions.Center`. `SavingGameMessageTR` passes the `Menu.SavingGameMessage` text, `UI.TextType.Subtitle`, and the same centre alignment. C# binds named arguments by parameter name, so once the method's parameter is called `alignment`, both calls fail to compile. The values are not the problem.

The smallest fix is to keep these calls as named calls and change only the argument name to `alignment`. I could switch to positional arguments, the way a new caller elsewhere passes game manager, text type, alignment and text in order. But these calls skip some parameters and pass others out of order, so positional arguments would mean guessing the full parameter order and would be more fragile. I could also keep an overload that still accepts `alignmentOptions`. That would leave two spellings of the same API for no lasting benefit. Renaming the argument at each call site matches what the release notes submenu needs too: it has three calls of the same shape.

Nothing else in this file changes. The layout sizing on `SaveMessage`, the semi-transparent overlay image, and the stretch rectangles all stay as they are. What I need to confirm is that the project builds, and that once the other callers are updated, no caller anywhere still uses `alignmentOptions`. A quick manual check should show that the save result heading and the saving overlay text are still centred. Their alignment value is unchanged, so their behaviour should be identical.